In CPopupBase.SetPopup and in CUserInterface.Init, the object found by name is held in a generic local called `obj`. That name says nothing about its role and clashes with the codebase's `p`-prefix style for object references. Give it a descriptive, consistently named local in both places, with no change in behaviour.

Both SetPopup and Init look up a GameObject by `szName` and set its localScale to 2 / Screen.height on each axis, so the root's units track screen pixels. Each keeps that object in a local named `obj`. Next to `pObj`, which holds the "CAMERA" child, the bare `obj` reads as unrelated and hides which object is which. I'm renaming it to `pCameraObj` in both methods so the two stay identical and follow the `p` prefix used elsewhere, such as `pObj` and `pParents`. Only the name changes. The lookup, the scale expression and the existing comments stay as they are.

I'm not pulling the shared find-and-scale step into a helper. That would be a structural change, and the task is only about naming. I'm also not adding null-handling around Find. No new test is needed. The project just has to compile, and existing popup setup should scale exactly as it does now.